Several application-core files import two extension namespaces that each define a TranslationKeysExtensions class with GetValue and GetTranslation. Those calls should resolve, unambiguously and without rewriting call sites, to the LorbeRel.Core.Extensions version, so the code compiles and returns the expected translations.

Today the server-group popup view model, and probably the other affected files, have both LorbeRel.Application.Core.Extensions and LorbeRel.Core.Extensions as top-level usings. Each namespace has a same-named TranslationKeysExtensions class, and the one marked 067 likely lives in the application-core namespace. With both imports at the same scope, the extension calls GetValue and GetTranslation are ambiguous or bind to the wrong class. I can move the LorbeRel.Core.Extensions using inside the namespace declaration. C# searches using directives in the namespace body before those at compilation-unit level, so the class marked 036 is found first.

I could alias the class or call the static methods directly. Either would mean touching every call site. I could drop the outer using, but the file still needs other helpers from that namespace. The same move works for block-scoped and file-scoped namespaces, so the connection service needs the same edit, as do the URL protection and notification center services. I will leave a comment in each file so nobody moves the using back to the top. A build should pin this down, along with a check that a translation key resolves through the Core implementation.